The video help button on the Book_Accounts screen opens its tutorial page with no regard for the browser the user has configured. Users who set a preferred browser in the application's "Browser" setting expect help videos to open there, the same as other web links in the program.

Today De_VideoButton_Click calls NavigateWebURL with the video URL and an empty string as the second argument. I read that argument as the browser to launch, so passing "" probably leaves the choice to a default inside NavigateWebURL and ignores the configured "Browser" app setting. The eInvoice form is moving from Process.Start to NavigateWebURL with AppSettings("Browser"), so the app is clearly settling on that setting as the single control for opening links.

The fix is to pass ConfigurationManager.AppSettings("Browser") & "" in place of the empty string. Appending "" turns a missing key's Nothing into an empty string, which keeps the old behaviour when the setting is absent. I don't want to hard-code a browser or call Process.Start here. Other help buttons that still pass "" probably need the same treatment, and I still need to look for them. A test should check that, with the key set, NavigateWebURL receives that value, and that without the key it receives "".